A few spots in the main form code use names and comments that make it harder to read than it needs to be. The folder/file tree builder keeps each new tree node in a variable called `val`, and its comments are garbled ("check null", "stock node in list to val node", "if val is not be inserted"). `FindPrev` takes a parameter spelled `lastindex`, which breaks the camelCase used elsewhere. The node-selection helper stores its result in `isFind`. I want these names and comments to say plainly what they mean, with no change in behaviour, so the next person reading this code isn't misled.

This is a readability cleanup only, so my first concern is that nothing behaves differently afterwards. In the tree-populating loop, each entry returned by `Directory.GetFileSystemEntries( path )` gets a local `TreeNode` named `val`. Directories get image index 1 and a dummy child node. Files with a `.txt` extension get image index 0, and their text is the file name without its extension. Each new node is placed in sorted order: directories go within the first `folderCount` slots of `nodeList`, and text files go after them. The local is set to null once it has been inserted, and the later null check decides whether to fall back to inserting at `folderCount` or appending with `Add`.

The name `val` tells the reader nothing. Worse, the comment "check null" above its declaration suggests the variable exists for a null check, when it is really the node for the current entry. I'll rename it `node` and reword that comment to say so. The sorting comment, "stock node in list to val node", is hard to parse. What the code actually does is insert the new node before the first listed node whose text compares greater, so I'll say that directly. "if val is not be inserted to list" becomes "if node is not inserted to list". I'll also line up the `Tag` assignment with its neighbours while touching those lines. A pure rename of a local can't change how the sort comparison or the null sentinel works, and I'm keeping the inner loop index `i` as it is, so nothing collides with the new name.

For `FindPrev`, the parameter `lastindex` becomes `lastIndex` to match camelCase. It is only passed through to `azukiControl.Document.FindPrev` as the end index, so only its declaration and that one use change. Callers pass it by position, so they need no edits. It's worth a quick search to confirm nobody passes it by name.

In the select-by-path routine, `isFind` reads oddly as a boolean. The value is whether `SelectNodeByPath_FindChild` located the child without a rescan, so `isFound` says that better. The negated check that triggers the rescan is updated to match. I considered larger restructuring, such as extracting the duplicated insert-sorted logic for folders and files into a helper. I'm not doing that here: the goal is clearer names without risk, and a refactor would mix behavioural risk into a cosmetic change.

Everything involved is a local variable or parameter, so no other files should need updating. There is nothing new for a test to cover. What matters is that existing behaviour is unchanged: a directory listing with mixed folders and `.txt` files still shows folders first, each group sorted. Non-`.txt` files are still skipped. Find-previous still respects the end index. Selecting a path that appears only after a rescan still works through the second call with rescan set to true.